Every prompt raised through the localized prompt asset shows a cancel button, because the cancel label is always passed along. Some prompts are meant to offer only confirmation. Authors need a per-prompt way to hide the cancel button, the way the image can already be turned off.

Right now `Prompt` resolves `message`, `confirmButtonLabel` and `cancelButtonLabel` for the current locale and hands all three to `PromptPopup.Instance.ShowMessage`. The sprite is already conditional: it passes `imageSprite.LoadAsset()` only when `showImage` is set, and null otherwise. The cancel label has no such switch, so the popup always gets a cancel string. From the call alone, a non-empty cancel label seems to be what makes the popup show its cancel button. That would mean every prompt ends up with one.

I'll add a `showCancelButton` field that mirrors `showImage`. When it is set, the localized cancel label is passed. When it is off, `string.Empty` goes instead, and the label is not resolved at all. I'll update the comment to match. The popup's handling of an empty label still needs checking to confirm it hides the button. A test should check both settings of the field, and that the confirm callback still fires when there is no cancel button.